The backend tests pick the Flash character by broadcasting a selection message straight to the game. That skips the character screen a player actually uses, so a broken Previous or Choose button would go unnoticed. Nothing checks the jet-pack either: once Flash launches, its flame particles should leave the player and come to rest above the seabed, and none should sink below it. The shop tests also need the acorn-value helper that only the backend tests have now.

Right now the test confirms that Player-Flash's panel has index 5000. Then it calls Give("SetSelectedPlayerOptionID", 302), loads Prototype and checks that the spawned player is Player-Flash(Clone). The selection message jumps past the UI entirely. I'll drive the picker the way a player does instead. First I assert that Player-Sugar is shown as the default, then tap Character-Previous and Character-Choose. Program.Look() should then report "panel Player-Flash: Flash", and that check goes before the scene load, so a failure points at the menu and not at spawning. After the Player-Flash(Clone) assertion I run about 8 seconds of game time. Then I collect the active objects whose names start with "Flame-Particle", require at least one, and require every one to have y above -2.0. That catches particles falling through the seabed, and the NotEmpty check keeps the All check from passing on an empty list.

NextAcornValue is private to this class right now, and the shop upgrade test wants to measure acorn value too. So I'll move it, unchanged, into the shared Play base as a protected static, next to the new shared TaskProgress, and drop the local copy here. The rest of this file keeps calling it as before. The later part of the test, which fetches the icon for option 302, still applies because Flash is still option 302.